The header writer produces only one kind of C++ header, through a single static entry point. We now need several kinds for each printer model: a printer-defaults header in a build-time and a runtime flavour, a per-model config header, and a wrapper header. Each one needs include guards, file output, names converted to C++ style, and string maps for the model's enums. These pieces should be written once and shared by every kind of header, so the outputs stay consistent. Each writer should report failure with a reason. Existing callers of the current static writer must keep working.

Right now HeaderWriter is a concrete class with an empty constructor and a static WriteToFile that takes a ModelConfig and a path and reports failures through an out error string. There is nothing for other header kinds to build on, so each new writer would have to copy the guard text, the file writing and the enum output. I plan to make HeaderWriter abstract with one abstract instance method, WriteNecessaryFiles, that keeps the same signature and out-error style. The shared pieces go in as protected helpers: the ifndef/define guard and its matching endif comment, a write that replaces the whole file, a PascalCase converter, and a generator for enum classes and their maps. I am keeping the static WriteToFile because callers such as the example program still use it.

The converter splits on underscores and drops empty parts, so leading, trailing or doubled underscores do not produce empty segments. Each part gets its first letter upper-cased. A part that is all upper case is lowered after its first letter, and a mixed-case part like "i5300" keeps the rest of its letters. Hyphens are not split, so callers have to replace them first. The enum generator covers only the enums that GetEnums returns. Enums declared outside ModelConfig are not included. It relies on GetEnumString for each enum body, and I still need to confirm that helper is reachable from here. The string and map includes must come earlier in the same text.

File I/O exceptions are not caught inside WriteHeaderToFile. Each derived WriteNecessaryFiles should catch them and turn them into the error string. Tests should pin down the PascalCase results for an all-caps name, a mixed-case name and doubled underscores. They should also check the exact guard and footer text, and the map entries produced for one ModelConfig enum.